The login form opens its MySQL connections from its own `Db` settings holder. The print forms are moving to the shared session values for server, user, password and database. Login should read those same values, so every form reaches the same database with the same credentials.

Right now FrmLoginC builds its connection twice with `g.F_con(Db.MySrv, Db.MyUser, Db.MyPass, Db.MyDb)`. Once is at the top of the password routine and once in the input-data routine. Each print form did the same with its own source: `con_*` variables, `WELTEVIKData`, `Ktra`, `Login.x*`, `Master.*` and `FrmLogin` textboxes. Those forms now all call `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)`. If login kept `Db.*`, it could point at a different server or database than the rest of the app whenever the two sets diverge.

I'll swap both calls for the same four shared values, in the same argument order the other forms use. I won't add a separate login-specific config. Before relying on this, I still need to check that `Ps_Server` and the other three are set before this form opens, or they'll be empty at the first call. I also need to check whether `Db` is used anywhere else. A test should confirm that both routines connect with the shared values.